Other code needs two answers that this shared helper class cannot give yet. One is whether a client has a given module switched on. The other is the text of a resource key stored in the PILanguage table, falling back to a caller-supplied default when the key is not there. Callers need both to decide what to show and how to label it.

The class has a shared mail-sending helper. It has nothing yet for asking whether a client has a module enabled, or for reading a text from the PILanguage table. The new business code for screens, workflows and translations probably needs both answers, so I add them here as shared functions that all the callers can reach. Module enablement becomes a question of whether a row exists in Modules for the client id and module code. I pass the Modules enum as its integer value and treat a non-Nothing DataHelper.Scalar result as true.

For the text, I take the scalar ResourceValue for the key and use If to return the default when nothing comes back. I am not sure what DataHelper.Scalar returns for a missing row or a null column; if it gives DBNull rather than Nothing, the fallback would not apply, so that needs a look. Tests should cover an enabled module, a disabled one, a key that exists, and a key that is missing and returns the default.